The raven book's outfit page repeats the wardrobe rules as bare numbers. The trust level that unlocks dressing is typed as 3 in both the gate and the locked note, and the head and neck slots are 0 and 1 in the loops and labels. If the wardrobe level defined in the outfit code changes, the page would drift from the real rule and show the wrong unlock level. A flag named munin2 also makes the page hard to read. I want this page, and nearby code with similar muddled names, to follow one source of truth and read clearly, with unchanged behaviour.

The outfit tab decides whether the stage is writable by checking Outfits.Tuning or whether Trust.SettledLevel(item) is at least 3. The locked note then builds its message with a separate literal 3 for "Вбрання відкриється на … рівні довіри". Outfits already has a WardrobeLevel, and the gift logic returns early when lv < WardrobeLevel. So the same threshold lives in two places. If one moves, the UI either opens the wardrobe early or tells the player the wrong level. I will use Outfits.WardrobeLevel for both the gate and the note, so one value drives them.

The slot loops are the same kind of problem on a smaller scale. The main loop runs slot from 0 to 1, OutfitSide runs i from 0 to 1, and the labels choose "На голову"/"На шию" and "На голові"/"На шиї" by testing against 0. Outfits.WornOpen and Outfits.Choose take those same indices, so the page only works while it agrees with Outfits about what 0 and 1 mean. I will express the bounds and the comparisons as Outfits.Head and Outfits.Neck. Those two must hold 0 and 1, with Head first and Neck last, because both loops iterate from Head to Neck inclusive and each ternary treats anything that is not Head as the neck. If a third slot is ever added, the loops pick it up but the labels would call it a neck. I accept that for now rather than building a slot-name table for two entries.

The flag munin2 holds a copy of _dressMunin taken after the fallbacks run. It decides which raven is dressed, which picker button is disabled, the header, the note text, the stage call, the side column and the grid. I will rename it dressMunin everywhere in the method. I won't read _dressMunin directly instead: the picker delegates reassign _dressMunin, and the local keeps the rest of the page building against the value that was current when the page started. The Into property also casts _into to Transform although _into is probably already a Transform subtype, likely a RectTransform. The conditional still resolves to Transform without the cast, so I drop it.

The same naming pass touches other files. In Perks, wants becomes hungryDays and cost becomes note. The redundant quirk/name pair collapses into a single name. raveny becomes ravenFactor. The wardrobe gift code renames every to candidates, and the own_all list in the scan becomes all. Perks also builds the passive effect's hash by hand from "RavenWatch_" plus Munin or Hugin plus "Passive". A comment there warns that this must stay in step with EffectName. I will call EffectName(munin) directly so the warning is no longer needed.

None of this should change behaviour. Every literal I replace should equal the named value it becomes, and every renamed local keeps its scope and assignments. The risk is a missed occurrence of munin2 or a mismatch between Outfits.Head/Neck and the indices WornOpen expects. The compiler catches the first. The second I will check against the Outfits definitions before relying on it.

A test should pin down four things. Below WardrobeLevel without tuning, the stage is closed and the note names exactly WardrobeLevel. At WardrobeLevel, the stage opens. Tuning opens it at any level. The head and neck sections and the side column list the same entries and labels as before for a raven wearing one piece in each slot. For Perks, the hash that finds the passive effect should equal EffectName(munin).GetStableHashCode() for both birds. The hunger bar and text should be unchanged for zero, one, two and three hungry days.